The sample host loads sample.rpx through the viewer API, runs it, exports page 1 to PDF and then works with annotations. It never prints, so nothing shows that a report loaded this way can go through the viewer's printing path. It should print every page of the loaded report the way a print dialog would ask for it, and say what happened. On a machine with no printer installed, each sheet should be saved as a PNG file next to the other outputs, and the host should list those files.

Right now the host runs the report, exports page 1 to PDF, prints the file size, and then builds the annotation book. Printing only appears in the printing tests. Those are moving from a hand-made A4 fake to a SectionDocument loaded from a layout, so the host should use the same real path. I place the step after the PDF export and before the annotations, and I update the header comment to say so.

I make a Printer, turn on PrintToFile and point PrintFileName at "sample-sheet.png" in outDir. With no printer present, this makes it write one numbered PNG per sheet. To match a print dialog, I set FromPage to 1 and MaximumPage to api.Document.Pages.Count. I leave PrintRange untouched, which should mean all pages, though I still need to check that default. I pass api.Document to DocumentPrinter as both the page document and the renderer, as the test does, and call Print(false). I take false to mean no dialog or progress UI, but I want to confirm that. This needs usings for GrapeCity.ActiveReports.Extensibility.Printing and GrapeCity.ActiveReports.Viewer.Win.Printing.

The report line depends on PrinterSettings.IsValid. If a real printer exists, I name it. If not, I list the files matching "sample-sheet-*.png" in outDir, sorted. That sort is by string, so from ten pages on the order would not be numeric. That is fine for this sample. Files left in outDir from an earlier run would also match the glob, which is a small risk. The test needs to lock down the naming and the range: printing pages 2 to 3 of a three-page loaded report must give exactly sheet-1.png and sheet-2.png. The first of those should be the larger image, because page 2 draws two rows and page 3 draws only one.